The webservices file in com.amazon.kcp.Internal.webservices imports many namespaces it never uses: store authentication, events, metrics, themes, propertyset, xray, kindle data and others. This adds noise and possible name clashes while the project's imports are being cleaned up to get it building. Only the imports the file needs should remain.

The file currently imports a long list of namespaces. Probably most of them contribute nothing the code refers to: com.amazon.foundation.net.auth, the library models, the store's authentication, events, metrics, propertyset, themes and webservices namespaces, com.amazon.kindle.data, kindle.types.Internal and kindle.xray. Across the project, stray imports like these either point at namespaces that may not exist or bring in same-named types that make references ambiguous. Elsewhere that is being handled with aliases for Collection and fully qualified names for Iterator. Here, dropping the unused imports is simpler than adding aliases, because no type from them should be needed.

I keep foundation, its Internal, net and xml parser namespaces, util.Internal, kcp.application, application.models.Internal, kcp.store, the store models namespaces and system.security. The risk is an extension method or a type reached only through a dropped namespace. A compile of this file is the check: every identifier must still resolve, with no ambiguity errors. There is no behaviour to pin down in a test.